The auto-update dialog calls a helper named setUIEnabledState to decide which of its buttons, labels and progress bar appear in each mode: option update, update and download. The name suggests the controls are being enabled or disabled, yet the form clearly means to show or hide them. Across the project, the same job is done by several differently named ControlHelper routines. I want one clearly named "set visible" call used everywhere, including this form, so a reader can tell what the dialog does in each mode.

On load, frmAutoUpdate resets FormIsInMode, passes every optional control (cmdCancel, cmdOptUpdate, cmdUpdate, lblOptUpdateInfo, lblProgress1, lblProgress2, lblUpdateInfo, pgbMain) to ControlHelper.setUIEnabledState with False, and then branches on Me.Tag. The "optupdate" and "update" branches turn cmdCancel and the two progress labels back on, and the "download" branch turns on lblProgress1 and pgbMain. Each branch then moves controls and resizes the form around them, for example setting pgbMain.Top under lblProgress1 and fitting Me.Height to the bar. That layout only makes sense if the controls are shown or hidden, not greyed out, so the helper's name works against the code.

The rest of the project is moving to a single pair of helpers. CtrlVis, SetButtonVisibility and ShowMenus all become ControlHelper.SetVisible, and CtrlEn and EnableMenus become SetEnabled. Renaming setUIEnabledState in place would still leave one more synonym, so I am switching this form to SetVisible like the others. I still need to confirm whether setUIEnabledState actually toggled Visible or Enabled. If it toggled Enabled, this is a behaviour change as well as a rename. In that case the hidden-by-default controls here would stop appearing greyed out and simply disappear, which matches the intent.

Because frmMain passes menu items to the same SetVisible, it probably has to accept both controls and tool-strip items. A test should open the dialog with each Tag value and check that only the expected controls are visible: cmdCancel plus both progress labels for the two update modes, and lblProgress1 plus pgbMain for download.